Remote config numbers such as the AD_INTERSTITIAL value are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "0.5" is read wrongly or throws. Parsing should behave the same on every device locale.

In MagicSDKUtil, three places read a config string (adInterstitial) and turn it into a double with System.Convert.ToDouble(string). That overload uses the current thread culture. The config values are probably written with a dot as the decimal separator. On a French device, "0.5" then fails with a FormatException, or ".5"-style input gets misread. The dot can also be taken as a group separator and give a much larger number. The later checks, such as comparing adInterstitialNumber against 0 and the logging, then act on wrong values.

The fix is to pass CultureInfo.InvariantCulture at each of the three call sites. I prefer this to setting the thread culture globally, because that would change formatting elsewhere in the game. I am not switching to double.TryParse either, because the existing throwing behaviour for truly malformed input stays the same. A test should set the current culture to something like de-DE and check that "0.5" parses to 0.5 in each helper.